When three scatters land during free spins, the retrigger is easy to miss. The counter's sparkles light up and the award sound plays, but nothing tells the player how many spins were added. We want a visible "+N" to rise from the free-spins counter, so the player sees the award where it happens.

Right now playAddedFreeSpinsAnimation turns on the sparkles if they exist and plays the "AwardFreeSpins" sound for the machine. The freeSpins count is passed in but never shown. There is a RetriggerAnimationScreen with a Consturct factory, and its name is spelled that way, so I'll call it as it is. I'll call it with freeSpins, the counter's container as parent and machineTag, just before the sound. It is parented to the container so the label rises from the counter itself. That keeps the retrigger in place, with no summary screen that blocks play. I leave the sparkles and sound alone, so this is a small addition at the one place retriggers are already handled.

A test should seed a Dragons retrigger (seed 20, then seed 0) and check several things. No ScatterSummaryScreen appears. The clone's FreeSpinsAdded text reads "+5". The counter briefly shows 8 and then 7. The clone is gone after a couple of seconds. Later, the totals and balance come out right and no exceptions are raised.